On the site selection screen, the loading spinner can stay up forever. This happens when the account has no portals, when the device location cannot be read, or when portals could not be fetched and the user confirms the "No portals found" dialog. The spinner should always go away once loading is finished, even when there is nothing to show, so the user is not stuck behind it.

Right now `loadingIndicator` is created in Appearing and hidden only inside `FilterResults`. The early return in `FilterResults` for a null or empty `AvailablePortals` comes before the Hide, so an empty portal list never dismisses it. On top of that, there are two paths that never call `FilterResults` at all. One is the catch in the location lookup, which swallows the exception. The other is the branch where `AvailablePortals` is null and the user answers the `ConfirmAsync` dialog with OK, which just returns. In each case the spinner stays up.

I'll make the empty-list guard in `FilterResults` hide the indicator before it returns. I'll have the location catch call `FilterResults`, so a list that has already loaded still gets filtered and the spinner still clears. The confirmed no-portals branch gets its own Hide, because it returns before any filter pass. I also need to update the field's doc comment. I'm keeping the Hide inside `FilterResults` rather than moving it to a single finally, since the filter pass is what actually ends loading.

The tests should pin down three things. Opening "CHANGE SITE" with an empty portal list leaves no new loading dialog. Confirming "No portals found" leaves none either. And the helper compares the dialogs showing before the action against the dialogs showing after it, so dialogs that were already up do not count.